When a unit or tower fires again before its previous projectile has landed, the earlier projectile damages the newer target with the newer damage value. Fast-firing units and towers using individual projectiles therefore hit the wrong enemies during overlapping shots: a target can take damage from a shot never aimed at it while the intended target takes nothing. Each projectile should damage the target and apply the damage it was fired with, however many shots are in flight. This matters for combat correctness and for balancing high rate-of-fire units.

In MobileUnitProjectileDamageMediator, HitTarget writes the target into the field targetEntity and the payload into damagePayload. It then passes the method ApplySingleTargetDamage as the arrival callback to FireProjectile. That callback ignores its flyer argument and reads both fields when the projectile lands. The class summary even records the limitation: only the last target and damage are kept. The building-side mediator has the same shape. HitTarget stores projectileFocusTarget and projectileDamage, and in the AOEType.IndividualProjectiles branch it hands ApplyProjectileSingleDamage to genericEntity.FireProjectile, which reads those fields at arrival time. The root cause is that per-shot state lives in per-mediator fields, so every new HitTarget call overwrites what older in-flight projectiles will read.

One fix would be to hand the target and damage to the projectile entity and have the flyer pass them back to the callback. That means changing the FireProjectile signature and the pooled projectile classes, which is more invasive than needed. Another option is a queue of pending targets, but that assumes projectiles land in the order they were fired, and flight times can differ. The cleanest fix is a lambda at the call site that captures pTarget and pDamage, such as flyer => pTarget.ReceiveDamage(pDamage). Each closure holds its own values. The callback delegate type already takes an AbstractProjectileFlyer, so the lambda fits without touching the projectile side. Once nothing reads targetEntity, damagePayload or projectileFocusTarget, those fields and both helper methods can go, and the summaries should describe the new behaviour.

In the building mediator, projectileDamage is still assigned in HitTarget. The AOE callback still reads that field through x => x.ReceiveDamage(projectileDamage), and I am not changing that path here. Whether overlapping AOE shots have the same overwrite problem still needs a look. A captured target may die or be despawned before the projectile lands. The old code had the same exposure with the stored field, so ReceiveDamage on an already-dead entity behaves as it did before, but whether it tolerates that is worth checking. Closures also allocate one small object per shot. That seems acceptable, but it should be kept in mind if firing rates are very high.

A test should fire two HitTarget calls with different targets and damages before either projectile arrives, then trigger the arrival callbacks, in both orders. It should assert that each target received exactly its own damage and that no target was hit twice. The same scenario should be covered for the mobile unit mediator and for the building mediator's individual-projectiles path.